On a visited plot's top bar, the "Жалоба" (complaint) button shows on bot-owned plots too. Complaining about a bot makes no sense, so it should only appear for real neighbours. Separately, on a server-placed neighbour's plot, the explanation line about how the neighbour moved in is squeezed onto one row with the friend button. It gets cut off instead of wrapping, so players can't read it.

Right now the report button is gated only on `!home`, so every visited plot offers it, bot plots included. There is already an `IsBot(_view.plot)` check I can reuse. Adding it to the same condition hides the whole complaint block for bots and leaves the armed two-tap confirm flow unchanged for everyone else. I'd rather hide the button than let it send and have the server ignore it. The tooltip says three complaints from different neighbours hide drawings, and a bot isn't a neighbour who draws, so the button would only mislead. Whether the server also rejects reports against bots is worth a look, but that isn't what this is about.

For the neighbour note, the label sits inside `BeginHorizontal` with `_muted`. It doesn't wrap, and it competes with `FlexibleSpace` and the "В друзья" button for width. I'll move the label above the horizontal row and give it a word-wrapping style. The cached `S("muted-wrap", ...)` style with `wordWrap = true` is already used elsewhere with the same key, so sharing it keeps things consistent. The buttons stay in their own row. A check should confirm there's no complaint button on a bot plot, that it still shows on a normal neighbour's plot, and that the note wraps at narrow widths.